The multipart upload routine still keeps a file-length variable and a running byte offset that nothing ever reads. These leftovers suggest the upload tracks progress or checks the bytes sent, and it does not. Remove them without changing what the upload sends.

The upload builds a multipart request. Content length is computed as the file stream length plus the header bytes plus the boundary/trailer bytes. It then reads the first chunk before opening the request stream and loops, writing each chunk until Read returns zero. Inside the loop it also adds each chunk size to `offset`. Separately, `fileLength` is copied from `fileStream.Length`. Neither variable feeds the content length, the loop condition or anything else that follows. They are dead state that implies progress tracking, and that tracking does not exist.

I'll just delete both. I won't wire them into a progress report or a check that the bytes written match `fileLength`. That would be new behaviour, and the task is cleanup. The empty-file case stays the same: size is 0, the loop is skipped, and only the header and trailer go out. A test should confirm that the bytes written and the ContentLength are unchanged for an empty file and for a file larger than one buffer.